In the map-to-coordinates conversion that computes latitude and longitude from a MapPoint location, a local variable is called a circumference even though it holds the distance between the north and south poles, which is half a meridian. Its half, used for the east/west sign check, inherits the misleading name, and a comment exists only to warn readers about it. Please give these values names that say what they hold so the formulas read correctly, without changing any computed result.

The method finds topPole at (90, 0) and leftPole at (0, -90), then measures the distance from topPole to the point at (-90, 0) and stores it as circumference. That value is the pole-to-pole distance, not a full great circle, and the comment above the latitude formula admits as much. The same value divides the distance from topPole to get latitude, and it sits inside the cosine argument for longitude as 2*circumference. Its half, circumferenceHalfInMeters, is compared with the distance from leftPole to decide whether longitude becomes negative. Anyone checking the spherical trigonometry against the name would think a factor of two is missing, which is why the apologetic comment was needed.

I plan a pure rename: circumference becomes poleToPoleDistance and circumferenceHalfInMeters becomes halfPoleToPoleDistance. I keep "InMeters" out of the new name because the units come from map.Distance, and I would rather not claim a unit there. With an honest name the sentence explaining the misnomer is unnecessary, so I drop it and keep the worked example of 45 degrees. I am not rewriting the expressions themselves, for example folding the 2s in the cosine argument, because this change is meant to keep the arithmetic exactly as it is.

Both variables are local, so nothing outside this method needs to change. Every use has to be renamed, including the divisor inside the cosine and the threshold in the sign check. A test should convert a few known points, such as one on the zero meridian, one in each hemisphere, and one near a pole, and confirm that latitude, longitude and sign match the values produced before the rename.